When the jump key is released while the player is airborne, the release is ignored, but the charge built up before it stays stored. A short tap after landing then fires a big jump. An airborne release should discard its charge too, so a quick tap after landing gives only a short jump.

In TestPlayerController2D's airborne branch, a pending releaseJumpRequested is cleared so the release is not carried over until landing. currentCharge is left alone, though. When the player lands, the next press starts from the stale charge rather than from zero, and a brief tap can launch a near-full jump. The simplest fix keeps the existing "drop the release" behaviour and, only when a release actually was pending, also resets currentCharge to 0. I gate the reset on the flag so that charge being built by a key still held in mid-air is probably preserved. That case needs to be checked against how charging works elsewhere in the controller.

The test in RigidbodyPlayerTests should reproduce the sequence. First comes a charged jump. While the player is still airborne, W is pressed for 0.4 s and then released. After settling, the height above floorTop should stay in the same 1.5–2.5 range the test already checks. Then a 0.1 s tap followed by 0.3 s of running must stay under 8 units above the floor, which would fail if the earlier charge leaked into the tap. A further 2 s of running lets the player settle before the later A-key section starts.